Several progression screens misbehave. Claiming the doubled reward after a match overfills the progress bar, can jump past ranks, and resets the player's XP to their rank's value plus the bonus instead of adding to their real total, which hits high-ranked players hardest. Ranks in the Challenger tier are labelled as Master. The end-of-level stars screen plays every star, not only the earned ones. Match history can stay above its limit when an oversized save is loaded, and can creep over it as new matches are added. All of these should behave correctly.

In the ranking view's double-reward routine, each step adds the growing `progress` counter to `m_ProgressBarFinal.value` instead of the fixed step `c_FillProgressBarSpeed`. The bar therefore grows by a running total, not linearly. It overshoots what the bonus is worth, and probably slides past the `== 1` check that resets it and moves the rank on, so ranks can be skipped or the bar ends in the wrong place. The same routine sets `RankingManager.instance.XP` to `_RankingInfo.Xp` plus the bonus. That replaces the player's total with whatever `CurrentRank()` reports, so any XP above that figure is lost. I'll add the bonus to the existing XP and advance the bar by the fixed step each time, so the loop condition stays as it is. While I'm in the rank switch, the CHALLENGER cases show and match on "大师"; they should use "挑战者" all the way through to the step into "王者 1".

The stars coroutine loops over `m_Stars.Count` rather than `_X`, so every star animates whatever was earned. Looping to `_X` fixes this. I'm assuming callers never pass more than the list holds, and that is worth a check.

In the history manager, the `MatchHistory` setter drops only one entry when the capacity check reports overflow. Its comment says so: a list two or more over the limit stays overflowed. Starting a match calls `MatchHistory.Add`, which skips the check entirely. I'll turn the single drop into a loop that removes the oldest entry from index 0, saving each time, until the list is within capacity. After the `Add` in match start I'll assign the list back to itself so the setter trims it. I prefer this to trimming inside `Add` or rewriting the save path, because other callers may add entries the same way, and the setter is already where the rule lives. The loading path probably assigns through the setter, but I need to confirm that for the oversized-save case.

Tests should cover four things. A lost match followed by the double-star message shows "+2 | 青铜 1" and leaves the final bar near 0.3. For a champion, the same flow lands XP at the expected total rather than a reset value. `Show(2)` on the stars view plays "Show" on two animators and leaves the third untouched. Seeding the history save with 23 completed matches loads as 20. After another match the history is still 20, both in memory and in the saved string, and the newest entry is completed.